In the theme helper that builds tab CSS references, the selected and unselected tab page class references are found by scanning `themeTabStyle.Properties` with an ad-hoc name match. The lookup should go through the style's own property accessor, so property resolution stays consistent with the rest of the theme code.

Today, when a tab style is processed, I set the `.gxTabHeaderContainer` reference. Then I search `themeTabStyle.Properties` with `FirstOrDefault`, matching on the name "ThemeSelectedTabPageClassReference" and then "ThemeUnselectedTabPageClassReference". If a property is found, I read its value through `GetStylePropertyValue` and map it to the `.gxTabPageSelected` selector, or to the unselected one. This hand-written scan copies what the style type already offers. It also reads the raw `Properties` collection directly. That collection may not resolve properties the way the style's own lookup does, for example for properties the style inherits, though I still need to check that.

I'll swap both scans for `themeTabStyle.GetProperty(name)`. Everything else stays as it is: the null checks, the `GetStylePropertyValue` calls and the `SetReference` calls. I still need to confirm that `GetProperty` returns null when the property is missing, because the existing guard depends on that. A test should check that a tab style with both references produces both selectors, and that a style missing one of them skips it without failing.